The vsapi scan of a saved message decides which part is the message body by searching the message again at each step: when listing the parts, when setting each part's file name and part type, when writing back new content, and when deciding whether a removal is allowed. Once the scanner rewrites the body's content or type, a later search may no longer pick the same part. Later parts can then get the wrong part type, or the body can be handled as an attachment. Each run should settle on the body once, so every part is classified the same way from start to finish.

Today Vsapi loads the message and walks Parts(message). Parts calls BodyOf itself and puts the body first, followed by the attachments. Inside the loop, CreateVsapiProperties calls BodyOf(message) twice, once to blank the file name and once to set PartType to Body or Attachment. Replace checks `part is TextPart body && part == BodyOf(message)` before it rewrites the body. The removal branch checks `part != BodyOf(message)` so that the body is never removed. That adds up to as many as three separate lookups for every part.

The trouble is that the loop changes the message as it goes. When the store reports UpdateContent for the body, Replace sets the body's MediaSubtype from the returned MIME type and calls SetText. BodyOf probably chooses the body by content type, so after that rewrite it may return a different part, or null. From then on every comparison against it can give a different answer than it did for the first part. An attachment handed in later could be marked as the body. The real body, if it came up again, could count as an attachment, and so the guard against removing it could fail. Even without any change, repeating the lookup is wasted work.

The fix is to compute the body once, at the start of Vsapi, and pass that single reference everywhere. Parts takes the body as a parameter instead of looking it up. CreateVsapiProperties takes a bool isBody, computed by the caller as `part == body`, and uses it for both the file name and PartType. Replace takes the body as a TextPart, or null when the current part is not the body, and branches on `body != null`. The removal check compares against the local body. I could instead cache the value inside BodyOf, but that hides state in a helper, and the local variable is simpler. Passing a flag into CreateVsapiProperties keeps it from needing the TextPart at all. In Replace, passing the typed body removes the type pattern. The caller already knows the body is a TextPart, because that is the type Parts receives.

There are a few edge cases. When a message has no body, body is null and Parts returns only the attachments, just as it did before. isBody is then always false, and Replace always gets null and falls through to the attachment path. A MessagePart still takes its file name from its own branch, whatever isBody says. The condition for removal is unchanged except that it now uses the stored body.

A test should scan a message whose body the store rewrites with a different MIME type, and which also has attachments. It should check that only the first part gets PartType Body with an empty file name, that each attachment keeps its own name and type, and that a RemoveAttachment verdict on the body leaves it in place. A second test should cover a message with no body, where every part is an attachment and a replacement goes to the attachment path.